In the image-paging code, the variable `imagenes` holds the end index of the current page, not a collection of images. Its name reads like the `Imagenes` list and confuses anyone reading the two loops. The variable should have a name that says it is a bound, and behaviour must stay exactly the same.

The method clamps `inicio` to `Imagenes.Count`. It then computes the page's end as `Imagenes.Count` when fewer than `numeroImagenes` remain after `inicio`, and as `inicio + numeroImagenes` otherwise. The first loop runs from `inicio` up to that bound and dispatches each step to the main thread. The second loop runs from the bound to `Imagenes.Count`. Calling that bound `imagenes`, right next to the `Imagenes` list, makes it look like another image collection. A reader can then misread the loop limits. I'm renaming it to `fin` in the declaration and in both loop headers. Nothing else is touched. The comparison, the clamp and the lambda-capture comment all stay as they are.

This is a pure rename, so there are no new edge cases. An empty list, `inicio` past the end, and a short last page all go through the same expressions. A test should check that for several `inicio` and `numeroImagenes` values, the same slots are handled by the first loop and the rest by the second, before and after the rename.